The main window view model, and the converter that builds binding contexts from it, contain small pieces of redundant code. Several lookup and snapshot helpers store a result in a local variable only to return it on the next line. A progress state is written with a needlessly qualified namespace. Two error logs wrap a plain nameof in an interpolated string. None of this is a bug, but it adds noise, may trigger analyzer suggestions, and makes the code harder to scan. The goal is tidier code that behaves exactly as before.

Right now GetInstallationSourceViewModel, GetViewModel and CreateSnapshot each assign their result to a local (viewModel or snapshot) and then return it. The value is never inspected or changed in between, so the local adds nothing. In the reset path, the queued state is written as Installations.InstallationProgressState.Queued. The two progress and completion handlers log with an interpolated string that contains only a nameof expression. That produces the same string as nameof alone, so the interpolation is redundant.

My plan is to return the LINQ FirstOrDefault result and the new InstallationSourceSnapshot directly. I'll write the enum as InstallationProgressState.Queued and pass nameof straight to logger.LogError. Shortening the enum name only compiles if InstallationProgressState already resolves in this file without the prefix, through a using directive or an enclosing namespace. I still need to check that before relying on it. The converter that calls GetInstallationSourceViewModel gets the same treatment: it returns the InstallationSourceBindingContext directly, and its local toReturn becomes viewModel, which says better what it holds.

There are no behavioural edge cases to handle. FirstOrDefault still returns null when nothing matches, and CreateSnapshot still applies the canInstallChild filter to the children before building the list. The logged message text is identical because the interpolation held only nameof. Since nothing observable changes, no new test is needed. Existing tests for the lookup by package info id and for snapshot creation should keep passing. If there are none, it would be worth pinning down two things: the lookup returns null for an unknown id, and the snapshot includes only the children that canInstallChild accepts.